The TreeList code is full of redundant casts. Calls on Data are wrapped in ((ITreeListData)Data) or (TreeList.Data as ITreeListData), format calls in ((TreeListColumn.ColumnFormatInfo)column.Format), and painter calls in ((GraphicsInfoArgs)e.ObjectArgs). This noise makes simple calls hard to read. An "as" cast that yields null would also hide where a problem starts. The goal is to call the members directly, with behavior unchanged.

Right now several methods reach members through casts. Key and parent lookup read the property descriptors via ((ITreeListData)Data).DescriptorCollection. LoadAll calls CreateNodes(null) through the same cast, and GetObjectArrayByNodeData sizes its array from the cast's FieldCount. Other places do the same for the rest of Data's members. Node accessors use "as" for GetValue, GetDisplayText and GetValues. Yet the setter next to them already calls TreeList.Data.SetValues with no cast, which suggests Data's static type probably exposes these members already. The same holds for column.Format and e.ObjectArgs with their casts.

I could keep the casts or add helper properties that return the cast result. But if the declared types already carry these members, the casts are just noise, and dropping them is the least intrusive fix. Before I edit, I still need to confirm that Data's declared type offers DescriptorCollection, CreateNodes, FieldCount, GetErrorText, GetColumnErrorText, DataList, GetValue, GetDisplayText and GetValues. I also need to confirm that Format exposes ApplyColumnType and that ObjectArgs exposes Cache. Otherwise the build breaks. One more check: none of these members should be explicit interface implementations, because then a direct call would not resolve to them. Behavior should not change, so existing tests for node values, display text, error text and column refresh after descriptor changes should all still pass.